A newly created TreeItemService holds no items until a caller explicitly asks it to fetch files, so anything that reads it early sees an empty tree. The service should begin scanning the solution folder as soon as it is constructed. Scans started close together, whether by construction, a file-system change or a manual refresh, must not race, so that an older scan can never overwrite a newer result.

Right now FetchFiles starts a fresh Task.Run each time it is called. Each scan builds its own dictionary and swaps it into m_entries under m_lock, while the task is passed to ItemCollectionRefreshing at once. The constructor only wires up the file watcher, so m_entries stays empty until someone calls FetchFiles. If I just called FetchFiles from the constructor, that scan could overlap one started by OnFileSystemChanged or by the caller. Two independent Task.Run scans can finish in either order, so a stale dictionary could land last. The lock makes the assignment atomic, but it does not order the scans.

I plan to keep a m_fetch field, starting at Task.CompletedTask, and chain each scan onto it with ContinueWith. I will pass TaskScheduler.Default so a scan never runs on whatever scheduler is current, such as the UI thread. I will use ContinueWith rather than await because it runs the next scan even if the previous one faulted, and it returns the task for the event right away. Then the constructor calls FetchFiles at its end, after the watcher is set up. The test should build a service without fetching, poll GetAllItems briefly, and expect the 15 test items to appear. The existing FetchAsync path should still pass afterwards.